When building or sending a request throws on the client side, each service reports the failure with a different, unrelated response code (HTTP_REQ_EXP, SYSTEM_ERROR, CLIENT_ERROR, CODE_TRY_CATCH, SERVICE_INVALID). Listeners cannot tell a local wrapper exception apart from a real server or network error. All services should report such failures with one dedicated code.

Right now the catch block for the GetRegistPacks request logs the exception. It then dispatches EVENT_RETURN_GET_REGIST_PACKS_RES with an HttpResponseData built from HttpRespCode.HTTP_REQ_EXP. The CDKey, sign-in, offline-activity and DiamondWinner services each pick their own code for the same situation, and the regist-award service also uses HTTP_REQ_EXP. Some of those codes probably also describe genuine network or server failures, so handlers that branch on the code cannot recognise "the request never went out because our own code threw." I'm switching every such catch block to a single new HttpRespCode, REQUST_WRAPPER_EXCEPTION. I keep the spelling as given so all call sites match. Each dispatch still goes to the same event as before, so listeners still finish their loading state.

I keep the log text that names GetRegistAward even though this request is GetRegistPacks. Fixing it would be a separate change. The now-unused ObdaVel.SNS using goes away. The enum needs the new member, and any handler that compared against the old codes should be checked to make sure it treats the new code as a failure. A test should force an exception during the request and assert that the dispatched response carries the new code on the expected event.